The mail message panel's setup code is hard to follow because its locals have meaningless names: text, text2, text3, component, nPCName. Anyone fixing the sender-name logic in Init_Normal has to trace each variable to learn which is the short name, which the full name, which the body and which the sign-off field. The same holds in Init_Hanker and DrawHanker. Please rename these locals so each one says what it holds. The panel must behave exactly as it does today, with the same text, the same button label and the same sign-off timing.

Init_Normal starts two strings at "n/a". If mail.fromWhom is not 0, it fills them from StaticNPCData's npcNameShort_obj and npcName_obj. A non-empty customSender then overwrites both. The full name goes into the "fromwhom" field through fromPrefix, and the short name goes into the thanks button. A template-level customSender_obj later replaces both names, but only after the button text is set, so it reaches the sign-off that EndLetter writes and not the button. All of this rests on locals called text and text2, which says nothing about which is which. The order-dependent part is the easiest to misread. That is the whole reason for the work: the names get in the way of understanding behaviour that is already subtle.

I plan to name them shortName and fullName after the fields they are read from. text3, the output of StandardReplacer on the template message, becomes body. The "msg/end" TMP_Text, which is blanked and later filled by EndLetter, becomes signOff. In Init_Hanker the same "end" field gets the same name, so both methods read alike. In DrawHanker, nPCName becomes npc and the Image component becomes portrait, matching the "portrait_bg/portrait" path it is found at.

I am choosing plain renames over a restructure. I could fold the two name strings into a small struct, or move the template-override branch up so the button would pick it up too. Moving the branch would change the button label whenever customSender_obj is set, and that is a behaviour change outside a readability pass. I leave the order exactly as it is. The existing comment already explains that the button keeps the earlier name, and it reads more clearly once the variable is called shortName. The chained assignment in the override branch also stays. fullName is assigned there but not read afterwards in the method, yet keeping the assignment keeps the rename one-for-one with no semantic drift. The same applies to the renderDelegate += in Init_Hanker. Its double-registration hazard is already noted in a comment, and it is not mine to change here.

As for edge cases, a rename should have none, but I need to be sure that no name I introduce shadows a field on the class. message, mail, btnText and hankerMail are fields, so I avoid reusing them. body, signOff, shortName, fullName, npc and portrait must not collide with members of UI_MailMessage or UI_Panel. Inside DrawHanker the local hanker already exists, so npc and portrait need to stay distinct from it. If any new name did match a field, the local would hide it without warning. I will check the class members before settling on these names.

The same clean-up is going through sibling panels in the same style. UI_MovesViewer gets moveCount and cardMesh, and UI_MultisaveLoadGame gets tooltipper, sortHelpers and loadSave. Nothing outside these methods refers to the locals, so no callers need to change.

A test for this should pin down the visible output of Init_Normal in each case. With fromWhom 0 and no custom sender, both fields show "n/a". With an NPC sender, "fromwhom" gets the full name and the button gets the short name. A mail customSender overrides both. A template customSender_obj changes only what EndLetter writes into the sign-off, while the button keeps the earlier short name. For DrawHanker, the test should check that the portrait sprite and the hanker text come from the NPC at the given index.